Certificate identities can currently be changed in place after they are built, and the cleanup of obsolete certificates relies on that. Identities should be fixed once created, while the cleanup still matches renewed copies whose serial number and thumbprint differ.

Right now the code builds a CertificateId from the certificate to keep with CertificateId.FromCertificate. It then sets SerialNumber and Thumbprint to null on that same object. This makes the match ignore those two fields, so renewed copies that share the rest of the identity are still found. Once CertificateId is a record with init-only properties, those assignments no longer compile. I will instead take a non-destructive copy using a with expression that clears both fields. This keeps the behaviour local and readable. Adding a special factory overload just for "identity without serial and thumbprint" would grow the type's surface for one caller. The copy also means nothing can alias or mutate whatever FromCertificate returned. I will reword the comment so it says the fields are cleared in the copy.

The obsolete rule is unchanged: same identity but a different thumbprint. So the kept certificate itself is still never selected. Any other place that sets CertificateId properties after creation probably needs the same treatment, and I still need to search for those.

A test should check three things. Certificates that differ from the kept one only in serial number and thumbprint are selected as obsolete. The kept certificate is not selected. The id produced by FromCertificate still carries its serial number and thumbprint.